In the highscore download handler, the two counters that walk the `name` and `score` elements of the XML response are called `m_i` and `m2_i`. The names don't say which array each one indexes, so the parsing loop is hard to read. Rename them so their purpose is obvious, and keep the behaviour unchanged.

The handler wraps `e.Result` in a `StringReader` and reads it with an `XmlReader`. Each `name` element goes into `Names` at position `m2_i`, and each `score` element goes into `Score` at position `m_i`. Both positions are capped by a `< 10` check, and each counter keeps incrementing after the cap. The names give no hint which counter belongs to which array. `m_i` goes with scores and `m2_i` goes with names, which is an easy pair to mix up when editing the loop.

I'm renaming `m_i` to `scoreIndex` and `m2_i` to `nameIndex`. This is a rename only, and every use inside this method gets updated. I'm not merging them into one counter, even though names and scores probably pair up. Separate counters are what the loop relies on now, and this change shouldn't alter behaviour if the XML has unequal counts. The bound of 10, the increment after the bound check, and the `ReadString` calls all stay as they are. The counters are locals, so nothing outside the method needs changing. A test should confirm that a response with more than ten entries still fills exactly the first ten names and scores in order.